The out parameter of DataTypeForSPField is called `tv`, which says nothing about what it holds. It is the FieldValueReader that pulls a field's value for the matching DataTable column. Anyone reading or changing the method has to look up the type to learn what `tv` means. Give the parameter a descriptive name that matches its type and role. The method's behavior and the column types it picks must not change at all. This is a readability cleanup in a method that maps SharePoint field types.

DataTypeForSPField switches on spField.Type. For each supported field type it picks a CLR type for the column and assigns a reader through the out parameter `tv`. Text-like fields (Note, File and the others grouped with them) map to string. DateTime, Integer/Counter, Currency and Boolean map to their System types. All of these use SFieldValueToFieldArrayReader. The Invalid case checks the InternalName "PublishingPageImage" and uses SPublishingFieldToStringReader with a string column. Any other Invalid field falls back to object with the array reader. The name `tv` tells a reader none of this, while its declared type, FieldValueReader, already says what it is. `reader` is the obvious choice.

This is a pure rename of a parameter inside one method, so every assignment in the switch has to follow it. That covers the text, date, integer, currency and boolean cases and both branches of the Invalid case. The default branch and the code after the switch probably never touch the name, because the out value is only written here. I should still check that nothing further down in the method refers to `tv`. C# out arguments are passed by position, so callers of DataTypeForSPField do not depend on the parameter's name unless one uses a named argument. That would be unusual for an out parameter, but a quick search is worth it. I am leaving the local `type` and the `dataColumn` parameter alone, since their names already fit.

No behavior changes, so no new test is needed. If existing tests cover building the DataTable from selected fields, they should still pass unchanged. A compile is the real check, because a missed assignment would leave an out parameter unassigned or refer to a name that no longer exists.